The one-to-many lookup methods on our models, such as AffidavitRecipientNoncorporateLocationFKs, take a free-text sqlFilter and put it into the child query without checking it. Any text a caller passes reaches the database as part of the statement. These methods should accept only a plain filter condition and refuse anything else with a clear error.

Each foreign-key collection method, like AffidavitRecipientNoncorporateLocationFKs, NoncorporateLocationAttachmentNoncorporateLocationFKs and PatientRegistrationAddressLocationFKs here, takes a sqlFilter string that defaults to empty. It builds the child query for its table through its foreign key column. Elsewhere the same family of methods is visible: prefixing "and" when missing, concatenating onto a SELECT, or handing it to a DTO helper. Whatever the caller supplies becomes query text, and nothing checks that it is only a condition.

The bodies differ a lot. Some prefix AND, some check for "order by", some build SqlParameters for the id. Rewriting each one to parameterize would be large and error-prone. Instead I'll put one guard at the top of every method: ErpWeb.Services.Models.CRUD.IsFilterCondition, throwing "Invalid filter" on failure. That keeps the existing bodies untouched. I still need to confirm how IsFilterCondition treats an empty string, since the default is "", and how it handles a leading "and" or an "order by" that some methods expect. Null is another case, because one method tests for null after the guard. Tests should show that an empty filter and a simple condition still return rows, and that a filter with extra statements or comment markers throws. The same guard has to go into every other model's FK method across the project.